When the user pages the meeting calendar to another month, the selected day stays in the old month. The reload then fetches the old month's appointments, so the month on screen shows no meeting marks. Paging should load the month being shown.

In the calendar control, the handler for a change of displayed date computes otherMonth from RemovedDate and AddedDate. It raises CalendarDateChanged only when settingDate is false and the month really changed. It never touches SelectedDate. The listener builds its query from the first day of SelectedDate's month up to the first day of the next month. So after paging, it reloads the month the user just left. The fix is to move the selection to the first of the shown month before raising the event. That way the existing month-of-SelectedDate query lands on the right month, and I do not need a second "displayed month" path in the loader. I pick the first day rather than keeping the same day number, because day 31 does not exist in every month.

I return early when settingDate is true or the month did not change. That keeps programmatic sets from re-selecting and stops the event from firing for same-month moves. If the selection is already in the shown month, I leave it alone.

One interaction matters: the loader moves a past selected date to today. That now has to happen before the query, or paging back to an earlier month would select its first day and then jump to today after loading the wrong month. Whether that snap still makes browsing earlier months awkward needs a look.

A test should page forward and check that the selection becomes the first of the new month and that the event fires exactly once. It should also check that a programmatic SetSelectedDate raises nothing.